The summary and inline comments on WriteSheetRowCount talk about columns, and its iterator locals are named as if they walk column elements, yet the method writes a sheet's row count. Anyone reading or maintaining this converter is told the wrong thing about what the three passes over content.xml count. I want the documentation, the comments and the local names to describe rows consistently, keeping the worked example of three elements, one repeating 5 times, giving 7. The output must stay exactly as it is; this is about making the code say what it does.

WriteSheetRowCount makes three passes over the tables in content.xml. For the table whose name attribute equals varSheetName, the first pass counts child elements matching atomized name 13 and writes that count. The second pass seeds a DoubleAggregator with 0.0, then adds the value of attribute 60 for each child that carries it. The third pass counts only the children that carry attribute 60. Together they give plain count plus repeat sum minus repeating elements, so a repeated element ends up counted once per repeat.

The arithmetic is fine. The problem is the wording around it. The method's name says row count, but the summary says it writes the column count and walks column elements. The comments inside each pass say "column". The iterators are named columns, columns2 and columns3. This was probably copied from a sibling column-count routine and never renamed. A reader now has to guess whether the name or the comments are right, and someone fixing a row-count bug could easily look in the wrong place. The method name is the one callers depend on, so the text and the locals should move to match it, not the other way round.

I'm keeping this to a rename and rewording. The locals become rows, rows2 and rows3, and every mention of columns in the summary and the pass comments becomes rows. I'm keeping the worked example, 3 + 5 - 1 = 7, because the arithmetic is the same for rows. I'm not touching the atomized-name indices, the attribute lookups, SyncToNavigator, the seeding of the sum with 0.0, or the output writes. Another approach the code suggests would be to merge the three passes into one loop. That would change behaviour and the order of output, which is out of scope here. I'm also not going to claim in a comment what element name 13 resolves to without checking the name table. "Row" comes from the method's name and purpose, and I should confirm name 13 is the table-row element before I commit.

The edge cases already handled stay exactly as they are, and the comments should describe them accurately. A sheet with no repeated rows still gets 0 from the second pass, because of the seed, rather than an empty value. A sheet name that matches no table writes nothing in that pass. A repeat value is converted with XsltConvert.ToDouble, so a non-numeric value would flow through as that conversion dictates. I'm not changing that.

Nothing outside the method depends on local variable names, so no callers need updating. A separate doc comment elsewhere in this class is being corrected at the same time to say it is the currency variant of WriteChartPercentFormatCode. It is the same kind of fix, but it is independent of this method. I should scan the other sheet-dimension writers for the opposite mix-up, where a column routine is described in terms of rows.

No behaviour changes, so any test should confirm that the output is unchanged. A sheet with three row elements, one repeating 5 times, should still produce the same three values: 3 from the first pass, 5 from the second and 1 from the third. A sheet with no repeat attributes should produce the count, then 0, then 0. A non-matching sheet name should write nothing for that table. If those outputs were captured before the rename, comparing against them afterwards is enough.